Two small bits of clutter in the converter form's code draw analyzer warnings and distract readers. When the audio-effect tab is selected and the other tabs are disabled, the statement ends with a doubled semicolon. When the font dialog is set up from the saved text settings, the font size gets a cast that does nothing. Both should be tidied up without any change in behaviour.

In the branch that switches to `TabAudioEffectPanel`, one chained assignment sets `TabEffectBtn`, `TabCropBtn`, `Tab3DEffectBtn`, `TabWatermarkBtn` and `TabTranBtn` to disabled. It ends in `; ;`, which is an empty statement. Dropping the extra semicolon leaves the assignment and the early `return` unchanged. In the font dialog setup, `new Font(textInfoTemp.fontName, (float)textInfoTemp.fontSize, (FontStyle)textInfoTemp.fontStyle)` casts the size to float. That cast is only harmless to remove if `fontSize` is already a `float` or a type that converts implicitly to `float`, such as `int`. If it is a `double` or `decimal`, taking the cast away would stop the code compiling or pick a different overload. So before I touch it I need to check the field's declared type. I think it is probably float.

I leave the `FontStyle` cast and the `Color.FromArgb((int)...)` cast alone. The comment above them says those casts depend on how the values are stored, so they carry meaning. No other code should need to change. A build with no new warnings is the main check. For a test, it is enough to confirm that the font dialog still opens with the saved size and that the other tab buttons are still disabled when an audio item is selected.